The picked-up rigidbody settings hard-code a tiny mass as a bare literal, and the drop-velocity code builds an "up" vector by hand. Both are hard to read and the mass value has no name. Please tidy these up without changing how picking up or dropping behaves.

PickedUpConfig sets Mass to the literal 0.0000001f with no name or comment explaining it, so anyone reading or tuning the pickup has to guess what it means. I want to give that value a name, PickedUpMass, and reference it from the config so the intent is clear and the value has one place to live. The drop path computes dropVelocity as new Vector3(0, 1, 0) times rigidbody.velocity.y. That is just Vector3.up, so I'll use it. The clamp that zeroes a positive y is untouched, so only downward vertical speed is kept, as the comment says.

The one real hazard is initialization order. PickedUpConfig is a static readonly field, so if PickedUpMass were a static readonly declared later in the file, the initializer would read 0 instead of the tiny mass. Making it a const with the same value avoids that. I still need to check where it is declared. A test should confirm that the picked-up mass still equals 0.0000001f and that drop velocity still drops horizontal and upward motion.